In a team, UIBuJi (the healing skill's window) lists each member's hp and mp, but clicking a member there to heal them does nothing visible. Casting on a teammate should work: the target's hp rises and the caster's mp drops, and both clients' panels show the new values. This matters because healing teammates is the skill's whole purpose.

Today the team flow in PlayersTests opens UIBuJi from the skill bar and checks that cellClone1 (Mage) shows 60/100 hp and 50/50 mp. Nothing after that checks what a heal does. So the member's button in that list probably either sends nothing or sends a request whose result never updates the rows. What I need is for clicking a member's btn to cast the heal on that role, for the server to apply it, and for the new numbers to reach the list. After Hero heals Mage, Mage's row should read 90/100 and Hero's own row, cellClone0, should show 40/50 mp. I expect this touches the UIBuJi cell handler, the skill-cast message and the path that refreshes team members' hp and mp. I still need to check those parts.

The test should click cellClone1's btn and then wait on exactly those two texts. That pins down both ends of the heal: the target's hp and the caster's mp cost. It also shows the rows refresh in place, without closing and reopening the window. I'll also update the file's header comment to mention the heal.